The 43-files import screen has Browse and Import buttons, but neither does anything when clicked. A user cannot pick the zip archive of '|'-separated text files or load it, so 43-file data cannot be brought in from this screen at all.

Browse should let the user choose a .zip file and show its path. Import should unpack it, load every text file, and merge each loaded file into its main table. It should then record the upload with file and row totals, refresh the list, and leave the batch waiting for the check step.

Today frmInput43Files has its load logic and ShowData, which reloads every upload record and shows the row count. Nothing is wired to cmdBrowse or cmdImport, so the form opens and then sits idle. The pieces the import needs probably already exist on the form: ImportText2 reads the parallel arrays fileListUC and chkFileList. The many Check* routines each merge one TMP_ table into its m_ table. The form also has the fields tmpFilename, tmpSubDir, tmpROWID, tmpNow2 and sumALL. What is missing is the glue that fills those fields in the right order.

Browse is simple. An OpenFileDialog filtered to *.zip puts the full path into txtFilename and keeps the bare file name in tmpFilename. The bare name later names the extraction folder and the upload record.

For Import, I first refuse an empty or missing path with a warning, so nothing below ever runs against a missing archive. The archive unpacks into Import\<zip name without extension> under the startup path. If that folder is left over from an earlier run, I delete it first, so stale text files from another batch never get mixed in. I use ClsUnzip.unzip.ExtractArchive for the unpacking, since that is the project's own unzip helper. Then I collect *.txt files recursively, because some archives nest their files in a subfolder. For each file I fill chkFileList with the path and fileListUC with the upper-cased name without extension, since ImportText2 expects names like PERSON or DIAGNOSIS_OPD.

After ImportText2, I could drive the merge straight from fileListUC. I would rather read back the m_upload rows for tmpROWID, which ImportText2 probably sets. Those rows are the files that were actually loaded, and they carry the AMOUNT I need for the totals. Any file in the zip that is not one of the 43 never reaches a Check routine. I walk the rows in the order the select returns them and add each AMOUNT into sumALL. I guard the number with Val so a blank amount does not throw. A Select Case on FILENAME then calls the matching Check routine. It is long, but explicit, and a name it does not know falls through harmlessly. A reflection-based dispatch would be shorter but would hide which routines are really called. Clinic data is separate: CheckClinic runs only when chkClinic is ticked.

Last, InstTables_m_FILE_UPLOAD records the batch with tmpROWID, the zip name, tmpNow2, the number of upload rows, sumALL and vUSERID. Any exception from unzipping, importing or merging shows in a message box, so the user sees it instead of a crash. After that the status bar reads that the import is finished and ShowData refreshes the grid. Browse and Import are then disabled and cmdCheck is enabled, so one batch cannot be imported twice before it is checked. I still need to confirm that cmdCheck's handler turns Browse and Import back on, and that tmpROWID and tmpNow2 are really set inside ImportText2.

A test should cover these cases. A zip whose files have lower-case names, some nested in a folder, still imports under upper-case names. Importing the same zip twice clears the old extraction folder. A file that is not in the list is not merged. The m_FILE_UPLOAD row carries the right file count and the AMOUNT sum. CheckClinic runs only with the box ticked. The buttons end up with only Check enabled.